Two stage-play gaps need fixing, with tests that pin them down. On a timed stage, if the clock reaches zero while an item window is open, closing the window leaves the player at zero time without failing the stage. Also, the score up power-up (item 1002) bought in the lobby has no effect on the clear score. Both break the expected rules of play.

In the stage manager's per-frame timer, the early return on a non-positive time means the time-up handling runs only in the frame where the clock crosses zero. If the player is not under control in that frame, for example because an item window is open, the fail never comes, even once input returns. I want the manager to keep checking while the time stays at zero and only tick down while it is positive. That way the fail triggers as soon as the input step is back. A running turn still ends through TurnCheck. The test clears stage 3 and opens item 1010. It runs 400 frames, which probably is enough for the clock to hit "0" in Turns/Value. Then it cancels and expects Popup_IngameMissionFailWait within 30 frames and the step STAGE_MISSION_FAIL.

For the power-up, ShowSuccessInfo should multiply the game score by BuffManager's StageResultScoreMulti, when that is positive, before the clear popup opens. The test buys and selects Item1002 in the lobby and clears stage 3 with the same two drags. It asserts "2,775" where the score would otherwise be 1,850, which follows from item 1002's EffectValue of 150 percent. Running 90 frames after the popup appears gives the displayed score time to settle.